The layout code for the tabbed status/menu screen in the Rpg class is cluttered with explicit integer casts on values that are probably already integers. The tab-offset loop casts each entry of anWidth, and almost every SetArea and SetAreaRight call for the stat columns, the money line and the next-level line casts nAttWid. These casts hide the real types and make the already dense offset arithmetic harder to read and review. Please remove the redundant conversions so the layout code reads plainly. On-screen positions and widths must stay exactly as they are.

This code builds the status screen in two parts. First, a loop over three tabs adds anWidth[i] to nWidth and moves rcTop.left right by that amount. The comment gives the tab offsets as 0, 145 and 255 and the widths as 145, 110 and 100. Second, a per-row block lays out six text elements. They are the total in anNum, an opening parenthesis, the base value in anVal, a plus sign, the item bonus in anItem, and a closing parenthesis. The money line and the next-level line follow. Every one of these SetArea and SetAreaRight calls passes (int)nAttWid as its width argument. The loop likewise adds (int)anWidth[i] to nWidth.

The casts only make sense if anWidth and nAttWid are not integers. Before I remove anything I check their declarations in this method. I expect anWidth to be an int array and nAttWid to be an int local, since the comments talk about whole-pixel widths like 145 and 110. If so, each cast converts int to int and does nothing. It also suggests to a reader that a fractional value is being truncated, which is false. If either one turns out to be a float or a double, dropping the cast is not a cleanup. The calls would either fail to compile against the int parameters of SetArea and SetAreaRight, or quietly change which overload is chosen. In that case I would stop and change the declaration on purpose instead.

There is another option: keep the casts and add a comment saying they are harmless. I reject it. It keeps the noise and adds more text. I also do not want to fold the repeated nAttWid and m_styleText[0] arguments into a helper. That would be a larger rewrite of code whose offsets are tuned by hand, for example +15, -3, +63+8 and +125+5. The goal here is a mechanical removal that leaves every number exactly where it is.

For edge cases, the nItem and nItemItem shifts are computed as nSmooth*16 and nSmoothItem*16. Those expressions stay untouched. The comment's examples still hold: a 1000+ stat gives a shift of 32, and nSmooth 1 with nSmoothItem 2 gives 48. The pos2 point and pos.y offsets are integer arithmetic and are unaffected. Money and next-level values are still turned into strings with string.Empty concatenation. I am not touching that, although it is also a candidate for later tidying. If nAttWid were ever a wider integer type such as long, removing the cast would be a compile error rather than a silent change. The compiler would catch it.

Nothing else needs to change alongside this, provided the declarations are int. I will search the rest of this method for any remaining (int)anWidth or (int)nAttWid uses so the cleanup is consistent. I will leave any other casts alone if they convert genuinely non-integer values.

A test for this should pin the layout down, not the source text. Open the status screen with a character whose stats include a four-digit value and a wide item bonus. Confirm that the tab offsets are still 0, 145 and 255. Confirm that every column, the parentheses and the plus sign sit where they did before. Confirm that the money and next-level numbers stay right-aligned at x+280. A clean compile with no new warnings is the first check that the types really were integers already.